The generated input-mapping wrappers under Sons.Input no longer build against the Il2CppInterop runtime the project references. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the current signature does not accept. Some files also import namespaces that do not resolve or are unused. Until this is fixed, none of the SonsInputMapping action maps can be used: their getters, Enable/Disable, `enabled`, the implicit conversions and SetCallbacks. The wrappers should compile again and keep their behaviour exactly as it is. That includes turning native exceptions into managed ones and returning null for zero results.

Each wrapper in SonsInputMapping follows the same pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to fail fast on a null wrapper and discards the result, then repeats the same call inside the invoke. It declares `nint exc = default(nint)` and builds an argument array, either null or a one-slot `stackalloc`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the unboxed instance (or zero for the static `op_Implicit`), the arguments, and `ref exc`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and either wraps the returned pointer in `InputAction` or `InputActionMap`, or returns null when the pointer is zero.

The compile failure comes from the final argument. The interop library's `il2cpp_runtime_invoke` probably declares the exception pointer as an `out` parameter now. A `ref` argument cannot bind to an `out` parameter, so every call site in this file and its sibling partial files is an error. The file also imports `Il2CppInterop.Runtime.Runtime`, which appears to be unused here and probably no longer resolves. Other files in the same set have similarly stale imports, such as `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Common.XrefScans`.

The smallest correct fix is to change `ref exc` to `out exc` at each call and drop the dead using. I considered writing a local helper that wraps the invoke and the exception check, because the pattern repeats so often. That would change the shape of generated code that sits beside many other files following the same form, and it would make future regeneration harder to line up. Keeping each call site as it is, with only the argument modifier changed, keeps the wrappers uniform with their siblings. I also leave the `= default(nint)` initialisers in place. With `out` they become redundant, but they are harmless, and removing them would only add noise.

Edge cases: the static `op_Implicit` path passes `(nint)0` as the instance and a one-element argument array. `SetCallbacks` passes `Il2CppObjectBaseToPtr(instance)` and not the NotNull variant, so a null callback interface still reaches native code as a zero pointer. Neither behaviour should shift, and they don't, because only the exception argument's modifier changes. The `Enable` and `Disable` calls still assign an unused `num` from the invoke, and that stays as it is. With `out`, the callee is responsible for writing `exc`. I rely on the runtime writing zero when there is no exception, so that `RaiseExceptionIfNecessary` stays a no-op on success.

The same edit has to be made across the other SonsInputMapping partials and the Sons.Input action structs: InputBindingActions, DebugActions, ConstructionActions and probably further generated files. Any one of them still using `ref` will keep the build broken. Their imports need the same cleanup. After that I still need to search the project for any remaining `ref` call to `il2cpp_runtime_invoke` and for other references to the removed namespaces.

For verification, the main check is that the project compiles with no errors at these call sites. At runtime, a test should check three things. An action getter such as `ShoulderTap` or `OpenInventory` should return a non-null `InputAction` when the native side returns a pointer. `Enable` followed by `enabled` should report true, and `Disable` should flip it back. A native call that throws should still surface as a managed exception from `RaiseExceptionIfNecessary` and not as a silent zero result.